In the step-sorting code in GameController the local flags are named backwards. `placed` becomes true whenever a step is merely taken out of a slot, while `sort` marks the case where a step is actually put in. The `MomentAnime` coroutine calls its image argument `SceneName`. Two `#region` labels do not match the code under them: "Get Item Status" wraps `GotItemProcedure`, and "Adjust House Size" wraps `AdjustTouchPoint`. Please make these names say what they mean, so the next person doesn't misread the step logic. Gameplay, saved data and return values must stay exactly the same.

`SortSteps(place)` works in two halves. First it checks whether any of REDSTEP, ORANGESTEP, MAGENTASTEP or BLUESTEP currently has status `place`. If one does, it sets that step back to OWNED and raises `placed`. After a switch on `place`, which I leave alone, it checks `hotItemName`. If the held item is one of the four steps, it writes that step into `place` and raises both `placed` and `sort`. Only when `sort` is set does it mark the matching `stepN` flag. At the end, if `placed` is true, it clears the selected item box, saves, refreshes the scene, and returns `placed`. So today `placed` really means "something changed in this slot", and `sort` means "a step was actually placed". That is the reverse of what a reader would guess. The doc comment says stepN is set only when a step was actually placed, and with the current names that comment is easy to misread against the code.

The fix is to swap the meanings in the names. The flag for "anything changed" becomes `sorted`, and `placed` becomes the flag for "a step was put down". So `sorted` is raised in the removal branches and in the placement branches. `placed` is raised only in the placement branches and guards the `stepN` update. `sorted` guards the save and refresh and is the return value. I could drop one flag and work out "anything changed" some other way, but keeping two flags with honest names keeps the control flow the same and makes it easy to check that nothing moved. I won't touch the odd indentation inside this method, so the change stays purely about naming.

The same goes for the rest. `MomentAnime` passes its first argument straight to `SetSceneImage(…, 8)` as an image name, so it should be called `imgName`. The two region labels should match the methods they wrap: "Got Item" for `GotItemProcedure`, and "Adjust Touch Point" for `AdjustTouchPoint`. The parameter is local to the coroutine, and callers pass it by position as far as I expect, though a quick search for named-argument uses is worth doing. Region labels have no effect on compilation.

A test should show that the behaviour did not change. It needs three cases. When only an existing step is removed from a slot, the method returns true, saves and refreshes, but does not set `stepN`. When a step is placed into an empty slot, the method returns true and sets `stepN`. When nothing matches, it returns false with no save and no refresh.